The test classes for the tag-manager configuration providers (MobiOffice, MobiPdf, MobiDrive, the base provider and the standalone pieces) carry numbered marker comments, J1 through J22, above their test methods. These labels mean nothing to anyone reading the tests today. Each test already has a descriptive name that says what it checks, so the markers add noise, and they suggest an ordering or cross-reference that readers may go looking for. They should go, and the tests themselves should stay exactly as they are.

In the MobiOffice test class, seven tests have a bare comment of the form "// J6" through "// J12" right above the [Fact] attribute, on PlansAndInAppsComeFromTheMultiplePlansKeys, TrialComesFromPartnerMonetizationThenAutoTrialThenTheTrialKeys, PersonalPromoIsChosenByTheDaysSinceFirstStartup, HappyFlowRateUsReadsItsKeysWithUrlFallbacks, LinksReadTheirKeysAndFillInTheWebLanguageCode, FeatureSettingsReadTheirKeys and NotificationsAndAnalyticsReadTheirKeysElseTheirDefaults. The numbering is sequential across classes. J1 to J5 are in the base provider tests, J13 to J16 in MobiPdf, J17 and J18 in MobiDrive, and J19 to J22 in the standalone tests. So the cleanup has to cover all of those classes together, or a few stray labels will be left behind.

I could replace the labels with short descriptions, but the method names already work as descriptions. Something like TrialComesFromPartnerMonetizationThenAutoTrialThenTheTrialKeys says more than any comment I would write. Deleting the lines is the smallest honest fix. Where a label sits above a [Theory] with InlineData, as J22 does in the standalone tests, only the comment line goes. The attributes and data rows stay in place so the parameterised cases do not change.

I should search the project for any remaining "J" markers, and for any document or test that cites them, before I call this done. Nothing in the behaviour under test changes, so I need no new assertions. A normal test run should report the same tests passing, with the same names and counts.